The 即PAT deposit/withdrawal routine leaves its browser control undisposed after checking the returned page, on both the error and success paths. It also clears the Cookie header it placed on the shared HttpClient only on success. Each call should release the browser and always leave the client without the Cookie header, so repeated operations don't leak controls or send stale cookies.

Right now the method loads the response into `browser`, checks `DocumentTitle` for "エラー", and on that path returns 602 after showing the error screen. On the success path it removes "Cookie" from `httpClient.DefaultRequestHeaders` and goes on to read the `m` query parameter. The browser is never disposed. When the 602 branch is taken, or an exception lands in the 601 catch, the Cookie header stays on the client. The next request through that HttpClient would probably carry it.

I'll dispose `browser` in both branches as soon as its title has been read. That matches how the neighbouring deposit and withdrawal routines release their controls. The header removal moves into a `finally` so it runs on the early return and after exceptions, not just on success. I'm not moving the dispose into the finally, because `browser` may not exist if the exception happens earlier. A test should confirm that the Cookie header is gone after a 602 result and after a 601 result, not only after a normal run.